Several names in the P/Invoke wrappers and helpers are misspelled or meaningless: a length parameter is called dwLenth, and the ANSI conversion helper uses unilib for its Unicode encoding and byte buffer. Readers have to guess what these mean. I want them renamed to say what they hold, with no change to behaviour or to the native calls.

The declaration of pac_RegSetString takes a key name, a string and a uint called dwLenth, which is simply a misspelling of dwLength. Since P/Invoke matches on the entry point and argument order, not parameter names, fixing it changes nothing at the native boundary. Callers that pass that argument by name would break, so probably worth a quick search for dwLenth. In AnsiString, the Encoding.Unicode instance and its byte array are named unilib and unilibBytes, which hides that this is the UTF-16 source of the conversion to Encoding.ASCII. Calling them unicode and unicodeBytes makes the conversion read directly. The padding and the '?' replacement described in the comment stay as they are.

The same cleanup runs through the related files: bool_ab becomes bMultiPort, ikk becomes idata, iSTate becomes iState, date becomes count, and the coredll parameters uints and nice become value and nSize. No test can tell a rename apart from the old code. A build that still compiles, with the registry and display reads working as before, is the check that matters.